Several local variables in the steps and teleporting effects have names that describe something other than what they hold. A buffer that collects every step of the current attempt is called `hidden`. A wait duration is called `take`. The player's movement audio source is called `voice`. Anyone reading the code has to work out what each value really is, which makes the step-selection and audio-routing logic harder to check and easy to misread. The wanted result is that these names say what the values are, with behaviour left exactly as it is. Similar misleading names in other effect files get the same treatment.

In the step-path search, `hidden` is a `Step[]` sized to `MaximumSteps`. It is reused across up to 24 offset attempts, and the comment above it says only the first `count` entries belong to the current attempt. Each floor hit with a non-negative index is written into it. After that, the code checks whether the first or last entry lies outside the camera frustum, and copies the run into `steps` only if it is strictly longer than the current best.

The name `hidden` suggests the array holds hidden steps, but it holds every step of the attempt, visible or not. The hidden-ness test happens afterwards, through `IsOutsideView`, and is stored in `hiddenEnding` and `hiddenStart`. Having `hidden[0]` feed `hiddenStart` reads as circular. I'll call the buffer `attemptSteps`, which matches the existing comment about per-attempt reuse.

In the step playback, `take` is the time until the next sound. It is the larger of `StepInterval` and the clip duration on the last step, and otherwise just `StepInterval`. `take` is not a meaningful noun here. The nearby comment already speaks of the last step "waiting", so `wait` fits and lines up with that comment.

In both the step audio helper and the teleporting effect, `voice` is assigned from `movementAudio` on the player. A player voice is a different concept, so the name could send a reader looking for a voice-chat source. Naming the local `movementAudio` keeps it identical to the field it reads and removes that confusion. In the teleporting effect, the mixer group and the volume both come from that source, and both uses get the new name.

I'm keeping this a pure rename. No logic is restructured: the null checks on the movement audio stay, the copy into `steps` stays, and the frustum tests stay as they are. Extracting helpers or inlining the locals would also clear up the naming, but it would change the control flow's shape and mix a behavioural risk into what should be a no-op. The same approach applies to the other effect files. In the drowning effect, `original` becomes `statusAudio` and `correction` becomes `offset`. In the derealization effect, `instance` becomes `soundObject`, `sideExtent` becomes `reach`, and the sine term `side` becomes `sway`, so it no longer reads like the `side` vector. Other renames are `viewer` to `target`, `inside` to `doorLock`, `largestAxes` to `halfAxes`, and `metalfeet` to `dogBreathing`. In each of these files, the comments need checking so they still agree with the new names, and in the derealization effect so does the inner `side` clash.

The main risk is a missed occurrence or a name collision. For example, `offset` is already the loop counter in the steps search, so I must not reuse that name there. In the derealization effect, I'll check that `offset` does not clash with the new `sway`. Compiling catches any missed references. Since behaviour must not move, a test should pin down that a walk built from a fixed random seed and camera gives the same step sequence and the same timing of `_nextSoundAt`. It should also check that the spawned audio sources still pick up the player's movement audio mixer group, and the volume in the teleport case, when that source exists, and fall back cleanly when it is null.